The settings panel in the player is mostly inert. The language lists, both in settings and on the login screen, are empty and react to nothing. The show-tips checkbox does nothing. Clicking the quality, subtract/intersect processing and measurement-system toggles never reaches the settings code. Picking a level from the quality list has no effect on performance. Every one of these should behave as it does in the real app, and a test should be able to cover them. A language chosen before logging in should change the UI but should not be saved to the user's server record.

Right now this builder wires the user-settings panel only partly. The profile and settings buttons have click handlers, and the add/change-password button gets its localized label. Nothing else in the settings panel is connected. languageList and languageListLogin have no items and no onChange handler, and showTipButtonsCheckbox has no handler either. The three settings toggles, qualityToggle, subtractIntersectProcessingToggle and measurementSystemToggle, never call into UserSettings. In BuildEditor the scene holds ShapeManager, ReferenceManagerEditor, World, PerfManager, ProductCreator and GearsManager, but not DimensionsManager. The quality popup list is not tied to PerfManager at all.

For the languages, I fill languageList with the display names in a fixed order: English (GB), English (US), the two Chinese variants, Japanese, Korean and Persian. The login list copies those same items so the two lists always match. I point both onChange events at us.OnLanguageOptionChanged. I still need to check that this handler knows whether anyone is logged in. Otherwise a choice made on the login screen would get written to the user's record, and the second test requires that it is not. The tips checkbox goes to OnShowTipsCheckboxChanged.

Each toggle handler on UserSettings takes the toggle's child labels as arguments: four for quality, two for each of the others. I could write three separate EventDelegates by hand. Instead I loop over the triples and build an EventDelegate by handler name. For each argument I look up the child UILabel whose name matches the method's parameter name, using reflection on the handler. This keeps label names and parameter names tied together, so a rename on either side fails loudly and does not silently pass null. It has two edge cases. GetMethod must not hit an overload, and the label count I give must not exceed the method's parameter count, or the parameters index goes out of range. I attach the delegate to the onClick of a new UIButton on the toggle's game object, because a click should flip the toggle and then notify the settings. The quality toggle's "message" child also needs an SL_NGUILabel so its explanation is localized.

The measurement toggle probably updates DimensionsManager.Instance. The test reads usingImperialSystem from it, so I add DimensionsManager to the editor scene. After Fill I register PerfManager.QualityManuallyChanged on UserSettings.Instance.qualityPopupList.onChange. That assumes UserSettings is built before the editor scene, which I should confirm in the build order.

The tests should pin down several things. Clicking qualityToggle twice must flip ManualQuality. Selecting "Great" in the quality list must store QualityLevel 3. The subtract toggle must change SubtractIntersectOnDownload. The measurement toggle must keep imperialMeasurements, DimensionsManager and setMeasurementLabel consistent with each other. The tips checkbox must flip the per-user ShowTips key. Choosing Japanese must load ja-JP and eventually save it on the demo user. A separate test picks Korean on the login screen, checks that ko-KR is loaded, then logs in and checks that the stored language is still en-GB.